Two viewer behaviours are wrong. When I switch a creature to its model view and go to the next page, that page should open in model view too, not fall back. Steering the swimmer diagonally with the zoom joystick while it is tilted should turn it about its own up axis, but today the turn goes off-axis.

The joystick handler tilts the pivot to -30 degrees on X when the d-pad points up. It then calls Rotate with transform.parent.up and the Atan2 angle. Rotate reads its axis in local space by default, so passing a world-space up after a tilt gives the wrong axis and knocks the pivot's up off. Passing Vector3.up in self space is the pivot's own up, which is the axis I want. For the mode, the page-change code probably decides the mode from backToModel. That flag is not refreshed after the mode is chosen, so I set backToModel = modelActive right after the mode selection, before ResetZoom.

In the test I extend the mode test: after OnSelectModel, call NextViewer and step. The Great White Shark model pivot should be active and its scene pivot absent. In the joystick test I move the mouse by (100, 100) instead of straight up, so the turn angle is non-zero, about 45 degrees. I keep the y=50 check. The pivot's up must stay at Euler(-30,0,0)*up within 0.001, and its forward must be more than 44 degrees from the tilted forward.